The level test class carries a "// Job N" comment, numbered from 1 to 11, above most of its tests. These labels say nothing about what the tests check. Each test already has a descriptive method name, such as LoadsTheLevelScaledWithEveryResource or TimeOverShowsTheFailedDialog, so the numbers only add noise. They can also mislead a reader into thinking the tests depend on running in that order. I want these numbering comments gone so the file reads by its test names alone. No test's behaviour or assertions should change.

Right now the LevelTests class prefixes most of its test methods with a comment like "// Job 1" through "// Job 11", sitting directly above the [Fact] or [Theory] attribute. These comments are the only thing tying the tests to a sequence. The method names already describe the behaviour being pinned down: loading the level with every resource, finger on the left half steering, engine RPM setting gear, pitch, drag and speed, the HUD drawing each control, crashes and barrels leading to the failed dialog, the horn, saving the score, time over, and game data being a single instance. The numbers add nothing a reader needs. They also suggest an ordering that xUnit does not guarantee, and that the tests should not rely on anyway.

I will simply delete each "// Job N" line and leave the attributes, InlineData rows and method bodies untouched. I considered renumbering the comments or turning them into descriptive comments. Renumbering keeps the misleading implication. Descriptive comments would just restate the method names and drift out of date. I also considered grouping the tests into nested classes by area, but that changes test discovery names and is more than this cleanup needs. Tests that have no numbering comment keep their current form.

Nothing else has to change. The Count helper and the shared output and level fields stay as they are, and no other file references these comments. There is no new behaviour for a test to pin down. The check is that the suite still compiles and the same set of facts and theory cases runs and passes, with identical names, since only comment lines go away. I should also scan the whole file to make sure no stray "Job" comment remains in parts I haven't looked at closely.